In the select box dropdown, clicking an item with the mouse commits whichever item was highlighted before, not the one clicked. Pressing Escape while the list is open should close it and reset the box without committing the highlighted item. Both make the control pick the wrong value.

SelectListPreviewMouseDown calls OpenPopup(false, false, false, true) at once and then passes the event on. Because it handles the preview (tunnelling) event, the ListBox has not yet changed its selection to the clicked item. Whatever OpenPopup reads from SelectList is therefore still the old highlight. Rather than defer the commit to a later event, I resolve the clicked container myself with ItemsControl.ContainerFromElement on e.OriginalSource. If it is a ListBoxItem, I set SelectList.SelectedItem to its Content before calling OpenPopup. A click on the scrollbar or on empty space yields no ListBoxItem, so selection stays untouched there.

On Escape the handler calls SelectNothingInList and then OpenPopup with the last argument true. Judging by the mouse path, that flag probably means "commit the current selection", so Escape ends up committing. Passing false there should close without committing. I still need to check OpenPopup to confirm what that parameter does. Tests should check that a click commits the clicked item, and that Escape leaves the box reset rather than set to the highlighted entry.